The weak-reference cleanup in every native handle wrapper (FileMetadata, LcUSQLite, LcUSQLiteConnection and the other interop wrappers) reads the stored weak reference through an extra pointer conversion that no longer fits how `NativeHandleImpl.GetWeakRef` hands back its value. The wrappers need to build again and keep releasing each weak reference exactly once.

Today each wrapper's cleanup runs when `queue` is set. It calls `NativeHandleImpl.GetWeakRef(this)`, calls `.ToPointer()` on the result, and casts that to `LcUWeakReferenceHandle*`. If the pointer is non-null, it clears the slot with `SetWeakRef(this, 0)` (or `IntPtr.Zero` in some files) before releasing. The shape of `GetWeakRef`'s result is probably changing to something that converts straight to a pointer, so the `.ToPointer()` call is in the way. I could wrap the new value to get `ToPointer()` back, but that adds a pointless round trip. Casting the result directly to `LcUWeakReferenceHandle*` is simpler and matches how the value is used.

The call pattern is duplicated across many wrapper files, so I have to update every one of them, not just these three classes. Nothing else in the blocks changes. The null check, clearing the slot before release, and the `SetWeakRef` arguments all stay as they are. Whether every `SetWeakRef` call still fits the setter's signature needs a look. A test should pin down two things: a weak-reference handle released through the queue is released once, and a second cleanup pass sees zero and does nothing.